The X axis in ContinuousRotation does not honour xRPM like Y and Z do. Its per-frame step depends on elapsed time and stays under one degree, so its speed is erratic and frame-rate dependent. X should spin at a steady rate proportional to its RPM, like the other two axes.

In Update, Y and Z rotate by 6 * RPM * Time.deltaTime, which gives 6 degrees per second per RPM and does not depend on frame rate. X instead uses Mathf.Repeat(Time.time * xRPM, 1f) as its per-frame angle. That value is a sawtooth over elapsed time, always in the range 0 to 1. So each frame adds an amount that rises and resets with time, and the total depends on how many frames run. The existing comment admits this but does not justify it, so this looks like a bug, not a deliberate feature.

The fix is to give X the same formula as Y and Z and to rewrite the comment so it covers all three axes. Nothing else in the class should need to change. An xRPM of 0 now leaves X still, and negative values reverse it just as they do for Y and Z. A test should check that after a given simulated time, the X rotation equals 6 * xRPM * elapsed seconds, whatever the frame count.